The MCP server tools no longer compile against the updated RalbeRio/Jalsanex libraries. The text-filter type mapping and a table-adapter fill call still use the old SqlFilter.Value member names and argument form. The tool needs to build again and keep accepting begins, exact, ends, contains and custom.

This tool maps the caller's textFilterType string to a SqlFilter.Value. Whitespace or an empty value defaults to contains. Anything unknown throws an ArgumentException naming the five allowed words. The code refers to the upper-case members CONTAINS, BEGINS, EXACT, ENDS and CUSTOM. The referenced libraries now expose Pascal-case names instead, so those references no longer compile. The account filter mapping in the sibling tool is moving to the same Begins/Exact/Ends/Contains/Custom set. The fix is to rename the members. The switch logic, the default, the accepted words and the error message stay as they are.

In the fill call that passes filter.Text, the last argument is null. The updated adapter signature probably takes a non-nullable int there, so I pass 0 to match the neighbouring zero arguments. I still need to check what that parameter means, to be sure 0 is the neutral value. A test should map each of the five words, plus blank input, to the expected member, and should confirm that an unknown word still throws.